Calls that clone a prefab still cast the result with `as GameObject`, even though the instantiate call already returns a `GameObject` when given one. This redundant cast appears all through the UI and loading code. It is noise and should go. Cleaning it up keeps the codebase consistent, and runtime behaviour should not change.

In `TeamManagement`, the preloader setup and `ShowErrorPopup` both load a prefab with `Resources.Load(...) as GameObject`. Each then writes `Instantiate(prefab) as GameObject`. The prefab variable is already typed `GameObject`, so the generic `Instantiate` overload returns a `GameObject`, and the second `as` cast adds nothing. After that, the code renames the instance ("Preloader" or "DisplayMsg") and places it at z 0.4, and those lines stay as they are.

I'm removing only the cast on the `Instantiate` result. The `as GameObject` on `Resources.Load` has to stay, because that call returns a plain `Object`. The same pattern exists in the splash, navigation and PHP connector classes and elsewhere, so I'm applying the same edit there to keep things uniform. The edge case is a missing prefab: `Instantiate` still throws on null, exactly as before. There is no behaviour to test beyond checking that everything compiles and the same named objects still appear.